A breakable block that holds a crystal can have its visual returned to the pool and later rebuilt. If another block took that crystal from the pool in the meantime, rebuilding the first block disturbs it. Each block should end up with exactly its own crystal.

The gameplay job test already checks that the crystal block carries one child on its TransformHandle. What it does not cover is a ReleaseInPool followed by CreateVisual while another block is using the pooled crystal. My guess is that the breakable block keeps a reference to its crystal after release. On CreateVisual it then probably reparents or reuses that stale object, which pulls the crystal away from whichever block now owns it. The likely fix is to drop the crystal reference when the visual goes back to the pool and take a fresh crystal when the visual is rebuilt. Reclaiming the old instance is not enough, because the pool may already have handed it out. I still need to check the pool code to confirm this.

For the test, I release the crystal block's visual. I then place a second BreakableBlock at (-3, 30) with a third argument of 3, which should make it take the freed crystal. Then I rebuild the first block. Both blocks must report childCount 1. Afterwards I remove the extra block so the tap and movement checks that follow see the same world as before.